Scaling unit and squad counts by a side's force multiplier takes an extra, needless conversion to single precision before multiplying, in the computer's main force, the computer's 2nd-wave reserve and the ally squad allocation. It adds noise and may lose precision on large counts. The scaled counts should come straight from multiplying the count by the multiplier, with results otherwise unchanged.

In three places the code scales an integer count by a force multiplier by wrapping the count in Convert.ToSingle, multiplying by ForceMultiplier, then passing the product to Convert.ToInt32. This happens for the computer's trend-adjusted numunits, the computer's reserve (2nd wave) numunits, and the ally squadamount. C# already promotes an int to the multiplier's floating type when they are multiplied, so the explicit cast adds nothing. If ForceMultiplier is a float, the result is the same. If it is a double, the cast actually forces the count through single precision first, which could only cost precision. I have not confirmed the declared type of ForceMultiplier and still need to check it, but either way dropping the cast is at worst neutral.

Everything else stays the same. Convert.ToInt32 still does the rounding, and it rounds halves to even, not truncating. The computer paths still clamp to at least 1 with Math.Max before adding GetMapSizeForceAdjustment. The ally path has no such clamp, and I leave that as it is. The log messages do not change. A test should pin the scaled counts for a few multipliers, including ones that give exact .5 products, such as an odd count times 1.5, so that the rounding behaviour is shown to be identical before and after.